The Modifiers data-manager interface still exposes methods named with the old "YuKon" product prefix while the rest of the Dalretor plugin uses the DalreTor name. Rename these members to match so the public API reads consistently and callers aren't confused by the stale branding.

The interface declares GetYuKonModifiersGroupDic, which groups a list of YgModifiersgroup into a dictionary keyed by string. It also declares Update_YuKonModifiers, which replaces the modifiers under one group given a shortName. Behaviour is fine. The problem is naming: the namespace is Brivalin.Dalretor.Plugin.DataManager.Modifiers, and sibling code such as the archive filter service is moving to DalreTor-prefixed names. I only rename these two members to GetDalreTorModifiersGroupDic and Update_DalreTorModifiers and keep their signatures exactly as they are. I don't add an obsolete forwarding alias, because both the interface and its implementation live in this plugin and change together.

The implementing class must rename its public methods to match, or the build fails. Any callers elsewhere in the project also need updating, and I still need to search for those. The types YgModifiers and YgModifiersgroup keep their names. A test should check that both renamed methods compile against the interface and still return the same dictionary and boolean results as before.